After a chest on the chest-opening page is upgraded by watching an ad, the next chest shown on that page misbehaves. Pressing its open button fires the open action twice, so the game asks the server to open the chest a second time and gets a backend error. Upgrading with spraypaint probably causes the same problem. Each chest should be opened exactly once, however the previous chest was handled. We also need a test that covers upgrading one chest with an ad and then opening the next one, so this cannot come back unnoticed.

The chest page view adds its button listeners on every Show: `OpenChest` on `_openButton`, `UpgradeChestWithAd` on `_adButton`, and `UpgradeChestWithSpraypaint` on `_spraypaintButton`. A comment already warns that Show must not run twice before Hide, because the listeners are only removed in Hide. The plain open path presumably ends in Hide. The ad path does not. It chains `UpgradeChestWithAd` on the reward controller, then `UpgradeChest` and `OpenChest` on the chest view, then ends with `_openChestPromise.Resolve()`. The spraypaint path through `UpgradeChest` ends the same way. The caller's promise settles, so the next chest gets a Show, but the old listeners are never removed. When the second chest's open button is pressed, two `OpenChest` handlers run. The second request finds no chest left to open and the backend reports an error.

One option is to guard Show by removing listeners before adding them. That hides the symptom but leaves the page un-hidden and in an odd state after an upgrade. Making every path end the same way is cleaner, so both upgrade chains should finish with `.Done(Hide)`. For that to be correct, Hide has to resolve `_openChestPromise` as well as removing the listeners, or callers waiting on the Show promise will hang. I still need to confirm that in Hide. Once it holds, the comment can state the real rule: each path ends with Hide. The ad branch with the `else` arm (the branch taken when no ad is used) also needs a look to confirm that it ends in Hide or in a path that does.

The test is the harder part. It should sign in a fresh user and buy chest 1301 twice through `BackendService`. It should count `BackendErrorSignal` events and wait until the skin repository has skin 1351. Then it builds an `OpenChestPageView` on a `ChestPage` object, wires and injects it, and creates chest views from `ChestRewardView.EventFactory`. The test helper `Wire` is private today and needs to be public for this. The chest views have sound groups, an animator and upgrade particles that would otherwise never finish. So the test wires the sounds, adds a `SoundAnimationEvent` to the animator, and makes the particles non-looping with a short duration. It also drives the animator by alternating `Base Layer.ChestOpens` and `RevealLayer.ChestItemReveals` to their end until the Show promise resolves.

The test should pin down three things. First, the ad-upgraded chest's Show promise still completes. Second, the second chest opened with the open button also completes. Third, after waiting for errors, none have arrived and the server-side player has no reward collections left with a positive amount. That last check proves each chest was opened exactly once.